Saving the settings twice without closing the form corrupts the saved credentials. After the first save, the values held in memory are the encrypted versions, so the second save encrypts them again. The file then holds double-encrypted text for the user name, password, base URL and, for subscribers with the Salla option, the client id and secret. Every save should write each of these fields encrypted exactly once. Separately, the tray menu's service status check fails when the service is not installed. In that case it should show the service as stopped.

On save, the form encrypts the credential fields in place on UserInfoobj: the user name, the password, the base URL of the first setting entry and, when SubscribeTemp.OId contains 1007, the Salla client id and secret. It then passes that object to regKeyobj.SaveUserInfo. The existing comment admits the object holds cipher text afterwards. Because the form stays open, a second SaveSettings call takes that cipher text as plain text and encrypts it again. To fix this, once the file is written I turn each of those fields back into plain text with DecryptCipherTextToPlainText, under the same 1007 condition for the Salla pair. I need to check that the set of fields I decrypt matches exactly the set encrypted earlier in the method. Any field encrypted but left undecrypted would still drift on each save, and any field decrypted without being encrypted would be garbled. I also need to update the comment so it describes the new behaviour.

The cleaner-looking option is to encrypt a copy of UserInfoobj and leave the original alone. That would need a deep copy of the whole object graph, including SettingInfoList and the Salla block. Reversing the few fields after the write is smaller and keeps the existing save path intact.

The tray menu reads Service.Status directly, and that probably throws when the service manager does not know the service. I wrap the read so any exception logs "Error checking service" and sets serviceRunning to false, matching how the General page treats a missing service.

A test should seed a settings file with encrypted values, load the form, and call SaveSettings twice. It should then read the file back and assert that the base URL and user name decrypt to their original plain text. It should also assert that the company name and the count of setting entries are unchanged.